In the bug and leaf block spawn code of GameTypeNormalNBlock, the random index that picks a start position is named as if it were a string. The colour-matching loop also copies the first part of a split sprite name into a temporary variable that is used only once. This makes the code harder to read and misleading to maintainers. I want clearer naming and leaner code here, with no change in gameplay behaviour.

When a bug block spawns, the code picks a random index between 0 and m_BugBlockStartPos.Length with UnityEngine.Random.Range. It then copies that start object's localPosition onto the bug's transform. The leaf block spawn does the same with m_LeafBlockStartPos, but only assigns the position when the chosen entry is not null. In both places the index is called strPos. The "str" prefix suggests a string, which is wrong for an int. Elsewhere in the class, counters use an "n" prefix, as in m_nBlockCount, so nStartPos fits the existing convention and says what the value is.

In the ball-matching loop, each sprite name is split on '-', and the first piece goes into str1 before it is compared against color with CompareTo. That local is used once and its name carries no meaning. Comparing stringResult[0] directly says the same thing with one less line. I keep CompareTo(color) == 0 rather than switching to another equality check, because this is meant as a pure cleanup and should not alter comparison semantics.

Nothing else has to move. Both renamed variables are method locals, as is the dropped temporary, so no callers or other files are affected. Behaviour should be identical. Bugs and leaves still start at a random entry of their start-position arrays, the leaf null check stays in place, and balls whose sprite-name prefix equals color are still added to m_listPressSel. A quick play check of bug and leaf spawns and of colour selection is enough to confirm this.